When the translations admin form is opened without a preferences folder, it should find Translations.xml in the global preferences folder that the tools registry entry names. That way admins can edit the shared translations without passing a path. The file should load and show its categories.

The test fixture already has a sample Translations.xml. What it lacks is any coverage of how the form finds its source file when no explicit folder is given. The expected behaviour is to read the GlobalPreferencesPath value under the tools registry key and open Translations.xml inside that folder. I want FormTransAdmin to expose the key path through a shared ToolsRegistryPath function that takes a flag and a version string, here False and "108". Then the test and the form build the same key, and a hard-coded copy in the test cannot drift. What the flag means, and whether the form uses that helper itself, still needs a look.

The test moves the sample into a Global subfolder so it can only be found through the registry. It writes the value, opens the form, and checks two things: Translations.SourceFile equals the combined path, and CboCategory has 3 items. The registry value must be removed afterwards even if an assertion fails, so the cleanup goes in a Finally block. That block opens the key under LocalMachine by stripping the hive prefix, which probably means writing there needs elevated rights on the test machine.